The extension method that kills other sessions on a database is spelled `KillConnnectionsToDatabase`, with a tripled "n". That makes it hard to find and easy to mistype. Callers should be able to use the correctly spelled `KillConnectionsToDatabase` on both connection types, with behaviour unchanged.

Two extension methods carry the misspelled name. One is on `IDbConnection` in the `System.Data` extensions, and the other is on `IDataConnection` in the `RENVATRA.Data` extensions. Both build a batch of KILL statements for every session on the database except the current one. `SqlConnectionEx.DetachDatabase` passes the method as a delegate to `_SystemExtensions.Try<IDataConnection, string>`. The database-deletion path and a cleanup block in a try/catch call it directly. The typo is the only problem, and the behaviour is fine.

I'll rename both definitions rather than add a correctly spelled alias beside the old name. Keeping the old name would leave the misspelling around for good. I'll update every call site in the same change, including the method-group reference inside `Try`, which has to resolve to the renamed overload. Any other callers of the old name across the project still need a search, because any that remain will stop compiling. The method bodies stay as they are, so a compile is the real check. An existing test that kills connections before a detach or delete would confirm nothing changed.